Several FTP client behaviours break on reuse or after errors, and the test suite doesn't catch them. Reconnecting with the same client object skips the binary-mode switch, so the second session can transfer in ASCII. A refused download or upload leaves the local file open and locked. Upload cannot read a file another process already holds open for reading. A rename may not send its two commands back to back. The upload-directory file count can carry over from an earlier aborted call. I want tests that pin the correct behaviour for each of these so regressions show up.

The client remembers the transfer type in `binMode`. Until now, the only visible write to that field is missing from the setter: it sends `TYPE I` or `TYPE A` and checks for 200, but never records the result. Connect also never resets it. The library fix sets `binMode` after a 200 and clears it when a new socket is opened, because a fresh control connection starts in ASCII on the server side. The test I want uses one `Ftp` instance for two complete sessions: login, change directory, download, upload, close. With `_LogFtp` and `_CmdLogFile` on, it counts log lines ending in " - TYPE I". The count must be exactly 2, one per connection. That catches both failures: a cached flag that is never sent again, and a redundant send within one session. Comparing `copia1.bin` byte for byte with the 3000-byte source proves the second session really ran in binary.

For file handles, the download path opens `output` before sending `RETR`. On a refusal it throws without closing either the file or the data socket. The fix closes both first. On the upload side, the `FileStream` is opened with only `FileMode.Open`, which asks for read-write access. So a file another reader holds with `FileShare.Read` cannot be opened at all. Opening it with `FileAccess.Read` fixes that. I'll wrap the existing upload test in a `using` block that holds its own shared read handle, so that test covers the sharing case without duplicating it.

To prove a handle is really released, the simplest check is to write to the local file right after the expected exception. `File.WriteAllText` throws if anything still holds it. I add that line to the existing "12 Il File Remoto esiste già" test, since the remote-exists path is probably one the library change also has to close. I also add a dedicated test that forces two server refusals. For `RETR`, I resume a 5-byte local file against a 2-byte remote file, so the restart point lies past the end and the server answers 554. For `STOR`, I use a remote name that is an existing folder, which should give 550. I assert only on the reply-code prefix, not the full text, because the text comes from the server.

For `UploadDirectory`, the existing test already checks `_NumFileUpload` after a second call. I extend it with a call that fails partway, inside a subfolder, because `c.txt` is already in "bis" and overwrite is off. A plain non-recursive "*.log" call follows, and it must report 1. That pins a counter reset at the start of every call, not one that only happens on normal completion. I'll check how the counter is reset in the library and probably move the reset to the top of the public entry point.

For rename, RNTO has to follow RNFR directly. Many servers drop the pending rename if another command comes between the two. I'll turn on command logging in the rename test and match "RNFR f.txt" followed on the next log line by "RNTO g.txt". `RenameFile` still needs a look to see whether it issues an existence check or something similar between the two. If it does, that work belongs before RNFR.

Edge cases to keep in mind: the first-line log format is assumed to end with " - " and then the command, which matches how `TYPE I` is logged. The regex allows `\r?\n` so it doesn't depend on the line-ending style. The test uses `loc` as the log location so the log doesn't mix with server-side files.